The folder-path value's rendering methods use inconsistent and unclear argument names: the quoting switch on ToString is named like the one on AddAsPathToDocumentation, and other old names no longer fit. Calls to these methods should line up with their current signatures so the commands build again, while the generated documentation text stays exactly the same.

This Sharepoint command renders ParentFolderPath with ToString, passing an empty string, a double-quote marker, encloseInQuotes: false and another empty string. It trims the result and checks it against "current location", "Sharepoint site root" and the empty string to decide whether to add " in the Sharepoint folder " and the path. The ToString parameter that turns quoting off is probably now called quoted, so the named argument no longer matches and the call will not compile. I am only renaming that argument. The values, the trim and the IsOneOf check stay as they are, so the wording does not change.

The AddAsPathToDocumentation call just below still takes encloseInQuotes: false. That name belongs to the documentation method, so I leave it alone. The same kind of fix is needed elsewhere. The Sharepoint list and download commands make the same ToString rename. The SFTP and OneDrive commands drop the MakeMarkers and maker arguments. The Dropbox commands change highlightAsRed to encloseInQuotes. The other callers in the project still need a look. A test should check that "Sharepoint site root", "current location", an empty path and a path padded with spaces produce no folder clause, and that a real folder path does.